The range validation rule throws instead of validating when the value is a numeric type other than decimal, such as long, double, float or byte, and the bounds are given as another type. Any numeric value should be checked against inclusive bounds.

Right now the range check casts the value to IComparable and compares it to Low and High as given. Only decimal values get special handling: both bounds are converted to decimal first. Every other numeric type goes straight to CompareTo. A boxed CompareTo throws when its argument is a different numeric type, so a long or double value checked against int bounds fails with an exception rather than a validation result. The decimal case is just one instance of this general problem.

Adding more type-specific branches would keep growing, so I am converting both bounds to the value's own runtime type with Convert.ChangeType. I decide when to do this from its TypeCode, taking the span from SByte to Decimal. Char and Boolean fall outside that span. Enums report their underlying integer TypeCode, so I exclude them explicitly and they keep the old path. One open question is a bound that does not fit the value's type, such as a large bound for a byte value. It probably throws on conversion and needs a decision. Tests should cover long, double and float values with int bounds. They should also check that decimal and enum behaviour is unchanged and that both bounds stay inclusive.